The GUI hierarchy table scripts (table, row and cell) and kTextManager do not compile. Many of their public methods are marked as overrides, but the base classes have no matching virtual member, so the compiler rejects them and every script that depends on these classes is blocked. I need these classes to build again with no change in runtime behaviour. Subclasses should still be able to customise these methods, as the override markings suggest was intended. Table layout, cell labels, fonts and the text manager's camera and input handling should all work exactly as before.

GUIHierarchyTableCell derives from GUIHierarchyTableElement and declares a long set of public methods with override: GetNodeByIndex, SetNode, UpdateEdit, GetMaxSubRowWidth, SetFontId, AddSubRow, RemoveSubRow, SetCellLabel, SetupLabel, GetTextMinWidth, GetMinimumHeight, GetXMLIndex and an empty Main. The row, the table and kTextManager have the same pattern. An override needs an inherited virtual, abstract or override member with the same signature. Many of these members look specific to one class. GetMaxSubRowWidth and AddSubRow only make sense for a cell, CreateCell only for a row, and GetDraft only for the table. So the base element probably does not declare them, and each of these declarations fails with "no suitable method found to override". kTextManager has the same problem for Awake, Start, Update, LateUpdate, FixedUpdate and OnGUI. Unity finds these message methods by name and does not inherit them as virtuals, so kAsset probably has no virtual member for them either.

The method bodies are fine. Only the modifier is wrong. I will change each of these overrides to virtual. The methods then compile as new members, and any subclass that really does override them keeps working, because it now has a virtual member to override. The code suggests another approach: declare all of these as virtual or abstract in GUIHierarchyTableElement and keep the overrides. That only fits a few methods that several classes share, such as SetNode(XMLNode), UpdateEdit, SetFontId, SetCellLabel and GetMinimumHeight. It would still leave the cell-only, row-only and table-only methods broken. It would also make the base element responsible for XMLNode handling and for sub-row handling that it does not do today. Simply removing the modifier would also compile, but any subclass overrides would then break. Virtual is the smallest change that keeps the extension points.

One caveat needs checking. If GUIHierarchyTableElement or kAsset does declare a member with a matching signature, virtual would hide it and produce warning CS0114. Calls made through a base-typed reference would then reach the base version and skip the derived one. UpdateLayoutOrientation is an inherited member, since the cell calls base.UpdateLayoutOrientation, so I will leave its declaration alone. For each method I change, I will check the base classes and confirm that nothing with the same signature exists there. The same check applies to kAsset's Awake, Start and the other message methods. If kAsset defines its own private Awake, making the kTextManager version virtual changes nothing about what Unity calls, but I want to confirm that.

Behaviour must not change, and the bodies stay as they are. GetNodeByIndex still returns the input node when the path is empty. SetCellLabel still checks setCellLabel. RemoveSubRow still ignores indexes outside 0 to subRows.Length - 1. GetMinimumHeight still returns the larger of the summed sub-row heights and textMinHeight. The comment in SetFontId still holds: an existing font is never replaced, and sub-rows are only updated when the cell takes the new font. Main stays empty.

The row, the table and kTextManager need the same treatment, and so do any other files that copied the pattern. I will search the project for remaining override declarations that have no base member, and for subclasses of these types. Those subclasses should now compile against the new virtual members.

For tests, the main check is that the whole project compiles with no CS0115 errors and no new CS0114 warnings. Beyond that, a small subclass of GUIHierarchyTableCell that overrides SetNode should have its override called through a GUIHierarchyTableCell reference. Regression checks should cover GetNodeByIndex with an empty path and with an out-of-range path, GetMinimumHeight on a cell whose sub-rows have no layout element, and a Ctrl+C copy in kTextManager.OnGUI. Each should behave the same as before.